The tests that check what the plugin writes to nfse_integrador.log read the entire file. That file is shared and grows across runs and across tests, so a check can pass on text that another test or an earlier run wrote. Each assertion about the log should look only at what the plugin logged during the action under test, so that the signing and credential-masking checks actually prove something.

Right now EnviarLoteRpsAssinadoEAceito calls Executa("EnviarLoteRps", ...) and then reads all of nfse_integrador.log from the base directory to look for the Reference URI. The file is only ever appended to, so that substring could come from any earlier request. LogOcultaCredenciais in the other test file does the same thing for the masked Senha and FraseSecreta. I want one helper, Log(Action), that both files can use. It records the file's byte length before the action (zero if the file doesn't exist yet), runs the action, and then decodes only the new bytes as UTF-8. I measure in bytes and not in characters because a character offset goes wrong as soon as the log holds multi-byte text. Reading the whole file both times is simple and fine at test scale. The edge case is that a test running in parallel could append to the file during the window, which I'd still need to check against how the test classes are grouped.

For EnviarLoteRps I create the certificate outside the lambda, so only the request itself happens inside the capture, and I assign the response to a local that the lambda writes. In the masking test I split the single combined assertion into two separate Contains checks. That way they no longer depend on Senha and FraseSecreta appearing next to each other in the logged XML. The DoesNotContain checks for the real secrets remain.